Creating a new database through the desktop app's Open Database dialog has no end-to-end test. Today the only check that a freshly made database comes out at version 10 with every table present and empty calls the connection helpers directly, so it misses the dialog, the "created OK" message and the main form's connection. The wanted test drives the real UI path and checks the same things.

Right now a helper-level test builds a database with CreateDatabase, reopens it through DatabaseConnectionHelpers, and asserts that DatabaseVersion is 10, that the combined row count across Folders, Machines, Recordings, RecordingData, BarData, Notes, DeviceUsers, RecordingGroups and RecordingGroupItems is zero, and that the connection points at the expected .sdf path. That proves the helpers work, but not that a user who picks "new" in frmOpenDatabase gets the same result or that the main form switches to it. I'll move this coverage into the UI test class and drop the helper version, because the UI test covers everything it did.

The new test shows and enables _main and hooks frmOpenDatabase through FormDriver.WhenShown. In that hook it checks rdoNew, fills txtNewFolderName and txtNewFileName, captures the message box text and clicks btnOpen, all started from the mniOpenDatabase menu item. It then asserts the exact text "Database <path> created OK.", where path is _folder plus "created.sdf", so the test also pins the .sdf extension being added. It reopens the file with TestData.Open, checks version 10 through DAL.Compact.DatabaseHelper and the zero total row count on the reopened context, and confirms _main.LINQContext.Connection.Database equals that path.